When an alliance project donation fails to reach the server because the connection is lost, the offline dialog tells the player that nothing was spent. The client cannot be sure of that, so the message may be false. The dialog should only say that the donation could not be sent and should be retried online.

ShowDonationOfflineFail in OfflineUtils opens a BasicDialog with the "title-headline-2" layout. The body is keyed "donation-offline-desc", and its fallback text tells the player that nothing was spent. The doc comment above the method makes the same claim. A failed request from the client's side does not prove the server never took the donation, or that no local deduction happened before the failure. So the sentence promises something this path cannot confirm. I am dropping that claim from both the fallback string and the summary comment and keeping the "try again when you are online" guidance.

I keep the same translation key, so callers and the title and headline don't change. Translated entries for "donation-offline-desc" probably still carry the old wording and need to be updated separately; they should be checked. A test, if one exists, would assert the fallback body no longer mentions spending.